The Polish comments in the database comparison and reading code do not display correctly. Letters such as ż, ą, ć, ł, ś, ę and ń show up as stray symbols like ¿, ±, æ, ³, ¶, ê and ñ. "różnic" reads as "ró¿nic" and "bieżącego" as "bie¿±cego". This makes the XML doc summaries and inline notes hard to read in the editor and in IntelliSense. Please restore the proper Polish characters in these comments so anyone maintaining the code can read them. Program behaviour must stay exactly the same.

The methods in this file, including SearchForDifferences, BuildTablesRelationships, ReadDB, Read_Objects, Read_CheckConstr and Read_DefaultConstr, carry Polish XML doc summaries and inline comments. Every diacritic other than ó in them is broken. Words come out as "zale¿no¶ci", "pomiêdzy", "szczegó³owe" and "ograniczeñ". The code itself is fine. Only the text meant for people is garbled, and in the doc comments that garbage also reaches tooltips.

The cause is a mismatch of encodings. The text was probably written in ISO-8859-2 and is now read as Latin-1 or Windows-1252. Each Polish letter therefore becomes the Western character at the same byte value. In this file the pattern is consistent with that: ą appears as ±, ś as ¶, ż as ¿, ł as ³, ę as ê, ć as æ and ń as ñ. The neighbouring files I am fixing at the same time follow a different mapping. There ą shows as ¹, ś as œ and ź as Ÿ, which fits Windows-1250 rather than ISO-8859-2. This is the main reason I won't run one search-and-replace table across the whole project. The character ± means ą in this file, and a table built from the other files would not cover it. Likewise ¹ would be wrong to map here. I work out the mapping for each file from words whose spelling I know, then fix each comment by reading the real Polish word rather than swapping characters blindly.

I change only the broken letters. Spelling slips that are not encoding damage stay as they are, such as "instnieieją" and "Ustawamy". The English comments also stay untouched, for example the ones about indid below 2 and about IDENT_CURRENT. Fixing wording is a separate job, and mixing it in would make the review harder. I also keep the line breaks and the trailing spaces inside comments like "Uwagę kolejność!", so the edit stays purely about characters.

The file must be saved as UTF-8, and a BOM would remove any doubt for older tooling. Otherwise the next editor could guess a code page again and repeat the damage. The C# compiler ignores comment content, so the generated code should be identical. String literals are a different matter, because a mis-decoded letter there would change runtime output, such as log messages or SQL text. Anything user-facing here seems to come through VELMEFENStrings.GetString. Even so, the other files in the project still need a look for Polish characters inside literals or resource files, since those would carry real behavioural risk. I fix the comments in the other affected files as well: database creation and upgrade, rights checking, and the server folder browser.

Some edge cases need care. A few Latin-1 characters are legitimate in Polish text, such as ó, which both code pages share. So "który" and "obiektów" are already correct and must not be touched. I should also make sure no real symbol was meant, for instance a genuine ± in a mathematical note. In this file none is, because each case sits inside a Polish word.

To check the work, the build should succeed without new warnings. A search of the file should find no remaining ¿, ±, ¶, ³, ê, æ or ñ in comments, and no Windows-1250 artefacts like œ, ¹ or Ÿ. The file should open cleanly as UTF-8 in the editor. Comparing the compiled assembly before and after, apart from timestamps or version data, is a good way to confirm that only comments changed.